The monster data has changed. In the combo-and-sling shot scenario, the teammate's combo action is no longer a bomb of splashes, and the shooter's sling action is now a laser. The skill test for this shot still expects a bomb to hold the end of the turn, so it no longer describes what happens. It should check that the laser's running time is what delays the turn's end.

Today `AShotsComboSlingAndSummonerResultsDealTheirDamageAtTheirFrames` casts `ComboActionInfos[2]` to `ComboAction.Bomb`. It then checks that the gap from frame 5 to the last recorded frame is at least the first splash's `TotalProcessTime`. The tooltip expectations now give monster 102 no combo numbers and a different sling layout. The arena scenario has a combo action that adds a buff and a shooter that fires a laser. So that cast probably fails, or it checks something that no longer happens. What now waits at the end of the turn is the shooter's sling action, which I take to be `SlingActionInfos[3]` as a `SlingAction.Laser`.

I compare against `LaserInfos[0].TotalProcessTime`. I measure from frame 30, not 5, because the sling strike on the enemy lands there: the test already reads `hps[30][6]` for that target. If the laser id or the frame differs in the data, the cast or the inequality will show it, so I still need to look at the static table. The per-frame damage checks, the final hp of serial 6 and the ordered hp-change events stay as they are. The doc comment should say that the combo action sets off and the laser holds the turn.